When a company search by postcode and distance runs against one of the SHK servers (ARGE, Handel, or OpenConnect) and that server answers with a response that contains no company list, the whole lookup fails with a null reference instead of returning results. A server with no matches should just contribute nothing, so results from the other servers still come through.

Right now each of the three branches calls GetAllgemeineAuskunft for its server, checks only that the response object is non-null, and then loops over Unternehmen.Length. The existing comment even spells out the assumption that a non-null response always carries the Unternehmen array. That assumption is the bug: a server that finds nothing probably returns a response whose Unternehmen is null, and reading its Length throws. Because the three server queries run one after another in the same method, one empty answer takes down the results from all of them when Servername is "" or "Alle".

The smallest fix is to widen each guard so it also requires Unternehmen to be non-null, and to rewrite the comment to say that such a response adds no rows. I prefer this to substituting an empty array or catching the exception. It fits the existing null check, keeps the loop bodies as they are, and doesn't hide real failures from GetAllgemeineAuskunft itself. All three branches need the same guard, not just ARGE. An empty but non-null array already works, because the loop just doesn't run. A test should run a search where one server returns a response with null Unternehmen and check that no exception occurs and that rows from the other servers are still present.